Across the WPF core code, many locals that hold reflection results have meaningless names such as tmp, pd__, pi1, row1, format1 and properties2. These make the mapping and binding logic hard to follow and review. Rename them so that each name says what it holds, and leave behaviour unchanged.

In the widget mapping code, a branch handles the case where the father entity property is an AbstractBindableEntity. There I look up link.EntityProperty on the uiWindowManager type with ReflectionHelper.GetProperty. The result is stored in a local called tmp. If it is null, I add a warning that the Slave property does not exist and continue. The name tmp hides the fact that this is the slave-side property the link points at. The warning text already uses the word "Slave", so slaveProperty fits the domain wording and the message. The same problem shows up in sibling files with pd__, pi1, row1, format1 and properties2, so I am renaming those too, for consistency.

This is a pure rename. The GetProperty call, its arguments, the null check, the warning and the continue all stay exactly as they are. I am not restructuring the lookup, because that would mix a behaviour change into a readability change. I need to check that slaveProperty does not clash with another local in the enclosing scope. I also need to rename every later use of tmp in this branch, which probably assigns or reads through it further down. No new test is needed. The existing mapping tests should pass unchanged, and a build confirms that no reference was missed.